The production report opens but does not give usable figures for production vouchers. When it asks for the date range, the start date is not passed to the report procedure under a name. As a result, a production voucher's finished goods and consumed raw materials cannot be relied on to appear with correct totals. The report should list each production voucher by its prefix and number, with quantities and values taken in and given out, plus unit cost and loss. The date range must work, and a test should guard this.

In the report form, the parameter array for P3021_ProductionReport has three rows. The third row is filled as the name "DateTo" with dtpTo.Value.Date. The second row only gets its value, dtpDateFrom.Value.Date, and its name slot keeps the empty string it was initialised with. So the procedure gets an unnamed parameter where it expects the start date. How ZenbeVia.DB.ExecuteQuery_SP handles an empty name still needs a look. The likely result is either a failed call or a start date that is not bound, and either way the rows are wrong or missing. The fix is to set param[1, 0] to "DateFrom" next to the value, matching the way DateTo is written. I could rebuild the parameter setup in a different way, but the array already holds the name/value pairs, and only this one entry is broken.

The fix is small, so the real work is a test that proves the report returns the right numbers end to end. A production entry saves an "Inv$Transaction" voucher. It has finished goods marked IN and raw materials marked OUT. I build this directly with InventoryTransactionMaster.SaveMaster and InventoryTransactionsDetails.SaveDetails. I use a random voucher number with prefix "PR", so the row can be picked out by its Description and not mixed up with other data. The transaction date is today. That should fall inside the form's default range, but I still need to check the date pickers' defaults.

The column names read a bit backwards. In the report's terms, the finished good (IN) is the output and the consumed material (OUT) is the input. So with 10 units of bread worth 50 and 25 units of flour worth 100, I expect TotalOutQty 10, TotalInputQty 25, TotalInput 100 and TotalOutput 50. I also expect unitcost 10, which is input value over output quantity, and Loss 50, which is input less output. Checking all six pins down both the mapping and the arithmetic, not just that a row appears.

The form has to run on the UI thread through Ui.Run. I show it, find the "dGrid" control, and read its DataSource as a DataTable by reflection. This keeps the test free of any tie to the grid library's types. I close the form inside the same callback. Then I use Single on the Description. This catches the case where the date fix brings in duplicate rows for one voucher.